Loading settings a second time into the same instance fails. LoadIAData resets every IA table except Masking_Protection, so the earlier entries stay there and the second load throws on duplicate keys. A reload should replace the old contents, the same way it already does for the other tables.

Right now LoadIAData creates new dictionaries for Bone_IA, FF_IA, InsertMasking_IA and the other IA tables before it walks parent.ChildNodes. Masking_Protection is the one table it never resets. Its own summary says as much: earlier entries are kept, and a second load into the same instance throws on duplicate keys. The fix is to treat Masking_Protection like the others. It gets a fresh Dictionary<int, int> next to the rest, before the child loop starts filling it.

I could instead guard each insert with an indexer assignment or a ContainsKey check. That would stop the exception, but stale keys from the earlier load would survive whenever the new XML leaves them out, and that is the wrong result for a reload. Resetting the table up front keeps it consistent with the other tables. The summary comment also needs rewriting so it no longer describes the exception as expected behaviour. A test should call the load twice on one instance, with different Masking_Protection contents each time. It should confirm there is no exception and that only the second set of entries remains.